On the RI bank details form there are three problems. Clearing the bank details leaves the account number behind in ri_1040. The bank name is never flagged as missing, so the form accepts a blank name. Help lookup can crash when the focused control has no Tag of its own and only its parent has one. The reset should wipe every bank field, a blank bank name should be rejected, and help lookup should not fail.

The reset update on ri_1040 blanks ri_account_type, ri_routing_nbr and ri_bank_name, and sets the IAT and fed-bankdetail flags to '0'. It never touches ri_account_nbr, so the old account number survives. I'm adding it to the same statement rather than running a second query, so all the bank fields are cleared together. In validation, the bank-name check compares txtRiBankName.JALVOTIXText.Trim() with itself. That comparison is always false, so "Enter the Bank Name" never fires. It should test for an empty trimmed value, like the neighbouring field checks probably do. The error colour handling stays as it is.

In the help-region code, the outer condition passes when either ActiveControl.Tag or its Parent.Tag is non-null. Inside, the code only checks Name before calling ActiveControl.Tag.ToString(). A named control whose Tag is null but whose parent has a Tag therefore throws a null reference. Guarding on Tag as well stops the crash. What happens in that parent-only case after that probably depends on the rest of the branch, which I'll still read. Tests should cover: reset clears ri_account_nbr; a blank or whitespace bank name raises the error; and a tagless control inside a tagged parent does not throw.